In the magnifying glass treasure behaviour, the two private Vector3 fields are named `_cameraAngle` and `_glassAngle`. They actually hold world-space points, not angles, so the rotation code is hard to follow. Give them names that say what they hold, so the look-direction logic reads correctly. Behaviour must not change.

The update method puts the camera at the lens position. Before that, it builds two world positions. One is the lens position moved half a unit along the forward axis of the TBCameraRig centre. The other is the lens position moved five units along the lens's own up axis. The camera is rotated with Quaternion.LookRotation from the difference of these two positions, with Vector3.up as the up hint. The comments already call them the facing point and the lens-up point, but the fields are named `_cameraAngle` and `_glassAngle`. Anyone reading the code could think they are Euler angles and misjudge how tilting the lens steers the camera.

I'll rename them to `_facingPoint` and `_lensUpPoint` to match the comments. The values and the subtraction order stay exactly as they are. The fields are private, so nothing else should reference them. Still, a quick search of the project is worth doing. No test changes are needed. A manual check only needs to confirm that the magnified view turns the same way as before.